The static constructor of StoreConfiguration names its two local arrays of hat and cannon names with an "s" prefix (sHatNames, sCannonNames). This looks like the convention for static fields, so a reader can mistake these locals for class-level state. The rest of the method, and locals like items, cannonItems, hatName and cannonName, use plain camelCase. I want these two locals renamed to match, and the comment that refers to the hat array updated too. Behaviour must stay exactly the same: same names, same order, same dictionaries and store builder.

The static constructor builds the hat and cannon catalogues from two local string arrays, sHatNames and sCannonNames. Each loop reads a name by index, looks up the skin, picks the store item type, and adds the item both to HATS_ITEMS (or CANNONS_ITEMS) and to a list. The hat list then goes into PoolManagerStoreBuilder. The "s" prefix is the only Hungarian-style marking among the locals here. It suggests a static member, which is misleading in a method that also assigns real static fields like HATS_ITEMS and HAT_STORE_BUILDER. Naming them hatNames and cannonNames puts them in line with items, cannonItems, hatName and cannonName.

This is a pure rename inside one method. The arrays are locals, so no other file can reference them, and nothing else needs to change. I'll keep the contents and order of both arrays exactly as they are. The order sets the order of items passed to the store builder, and the comments warn that a missing name throws KeyNotFoundException and a duplicate makes Dictionary.Add throw. Either would fail the type initializer. The comment about uniqueness names the hat array directly, so it must say hatNames, or it will point at something that no longer exists. I'll look for other comments or strings in the file that mention the old names. I won't restructure the loops, for example into foreach, because that goes beyond the naming fix.

No new test is needed for behaviour. Still, a test that touches StoreConfiguration and checks that HATS_ITEMS and CANNONS_ITEMS hold the expected keys would confirm that the static constructor still runs cleanly after the edit.